Two problems with notifications. If the user taps a notification twice quickly, the tap that lands while the alert is being marked read and saved can open the page twice. Also, once a fetch fails, the failure banner stays up through later refreshes even after the network is back. Each tap should open the page only once, and a new fetch should clear an old failure banner.

In the tap handler, the `LoadingPage` guard only drops taps once the flag is set. Today the flag is set only after the read-marking block, which saves the alert and updates the worksheet view model's copy. That save probably awaits, so a second tap during it still sees `LoadingPage` false and runs the whole path again. I'll set the flag right after the check, before any of that work. The tap path clears the flag somewhere else. I need to confirm it still gets cleared after the page pushes, and on the unread path too.

In the fetch method, `RemoveBannerNofitication` returns early while `_notificationError` is true. The fetch currently calls it before resetting the flag, so the banner from the last failure can never be removed at this point. I'll reset `_notificationError` first and then call the remover, and update the comments to match. If the new fetch fails, it should set the flag again and show the banner. Tests should check two things: a second tap during the save sends no second `SelectedNotification`, and a fetch that follows a failed one removes the banner at its start.